The round tests cover a goal, a miss, game over after five misses, the opening seconds of stage 1-1, a run to space and a keeper's save. Nothing checks the path where a player moves the ball before shooting and carries on through a stage. I want a test that plays stage 1-1 from the host: a straight goal in round 1, then in round 2 a drag of the ball toward the middle and a shot, then in round 3 a tap where the drag ended and the same shot. It should check that both dribbled rounds score and that stage 1-2 starts. Without it, a break in dribbling or in moving between stages can go unnoticed.

Today the script constants in RoundTests cover a straight goal (GOAL), a shot past the right post (WIDE) and a round-2 dribble that ends wide (MISS). There is a script with a drag, but it ends in a miss. So no test shows that a dribbled ball can still score, that a tap counts as a dribble, or that scoring in every round moves the game on to the next stage. The existing goal test only gets as far as "score 10  tries 5" and two loads of scenePlay2.

I am adding one more script constant and keeping the Run(PLAY + ...) style. For round 2 the script drags from near the ball at 243 108 to 310 125, waits, and flicks from 280 120 toward 255 250. The flick path is chosen so that the shot goes wide from where the ball started and only scores if the drag really moved it. That makes the test a real check on dribbling and not a goal by luck. For round 3 the script taps 310 125, where the drag ended, and then makes the same flick. This checks that a tap also moves the ball. The waits are generous, 10000 after round 2 and 8000 after round 3, so the celebration can play and the stage can change before the output is read. The coordinates are a guess at the layout and need checking by running the test.

The assertions use texts from the UI: "Nice shot!" on txtPointClear2_ for round 2, txtScore at 20 on cvsWarmup, "Great goal!" on txtPointClear3_, and txtStage reading 1-2. The per-round label names and messages are my inference about how the game names them and need checking against the scene. I am also updating the header comment of the file to describe the new case.